When a note line loads its notes, play mode builds each note box through its own copy of the creation steps, while the editor goes through the shared note-creation routine. The two paths can drift apart, and the comments about which boxes start visible are no longer accurate. Both modes should create note boxes the same way, and the comments should describe that correctly.

Right now the loop over `data` branches on `GameInfo.isNoteEditorMode`. The editor branch calls `CreateObject(data[i], this.gameObject.transform)` and then places the line under `parent`. The play branch does the work inline. It parses `data[i].time` with `float.Parse` and the invariant culture, spawns a "NoteBox" from `MWPoolManager` under `trNoteLine`, calls `CreateNote`, switches the box `Off()` and adds it to `listNoteBox`. That duplicates what `CreateObject` is meant to do. So I'll have the play branch call `CreateObject(data[i], trNoteLine)` and keep its own parent transform. Only the editor keeps the extra placement step. I'd rather route through the one routine than keep two copies and try to keep them in sync.

Before relying on this, I need to confirm that `CreateObject` parses the time the same way. It also has to spawn from the pool under the transform it is given, switch the box off and add it to `listNoteBox`. If it does, the editor's boxes also start off, which contradicts the old comments. That means the class summary and the editor-branch comment need rewording. A time that isn't a number will probably still throw from the parse inside `CreateObject`. A test should check that in both modes each data entry gives one box in `listNoteBox`, and that every box starts off. In play mode each box should sit under `trNoteLine`, and in the editor under the line's own transform.